The send-progress dialog in Quanotra.Common.Net always reads "Envoi du courrier en cours...". The backup upload progress dialog in CryptoBackup copies its layout, timer, progress and Finished handling, only so that it can show its own text with the byte counts. The shared dialog should let a reuser supply its own changing message, so that the copy can be dropped.

Today WaitSending builds its label with a fixed French text in the constructor. Its timer, started in OnLoad, reads the progress and the Finished flag. SetProgress and Finished may be set from any thread. The timer applies them on the dialog's thread and closes the dialog once Finished is set. The upload dialog in CryptoBackup has all of this again as a standalone Form. Apart from lacking WaitSending's marquee style switching, the only real difference is that its tick rewrites the label with sent and total bytes each time. Setting the text once in a constructor can't carry a value that changes during the upload.

I'll add a protected virtual Message property that returns the current French text. HandleTimerTick will assign it to the label on every tick. A derived dialog then overrides Message and reads its own volatile fields there, so the text is only touched on the UI thread, as before. One side effect: the label is empty until the first tick, about 100 ms after load. That seems acceptable. UploadProgress can then derive from WaitSending, keep SentSize and its size fields, override Message, and drop the duplicate layout, timer and Finished code. A test should check that the base text is unchanged and that an override shows up after a tick.